The timephased-units calculations in the MPP8 file reader are full of redundant double casts, such as casting an int difference to double while the divisor is already a double, or casting the literal 0. They clutter the code and trigger analyzer warnings. Remove the redundant casts without changing any computed value, so the arithmetic is easier to read.

In the past and remaining timephased work loops, `units` is computed by dividing an int difference (`weeks - lastWeeks`, or plain `weeks`) by `(double)(minutes - lastMinutes)` or `(double) minutes`. Because the divisor is already cast to double, the int numerator is promoted by C#'s usual conversions. The extra `(double)` on the numerator changes nothing, and neither does `(double) 0` when assigned to a double variable. I plan to drop only the redundant casts. I will keep the divisor cast, because removing it would turn these into integer divisions and truncate the results.

One subtle point needs care. In `(double)(weeks - lastWeeks)` the subtraction happens in int either way, so removing the outer cast does not change overflow behaviour. The `units == 0` and `units != 0` checks stay the same, because a literal `0` assigned to a double is exactly 0.0. A regression test on an MPP8 file with timephased assignments should pin down that the fractional units values stay identical to what they were before.